Trend-mode forecasting (CmdBForc set to TR) writes wrong or missing data to several output sheets. On the stepwise calculation sheet, the error row comes out as a plain 0, 1, 2… counter instead of the model's per-period error. On the cut-data sheet, the first column holds the series values where it should hold the period labels. In some setups the base and error sheets also end up without the series. These sheets are what users audit and reuse, so each has to carry the real series, errors and dates.

In the writer for the stepwise list, the row at strokaForRaschetList + 15 is filled with Enumerable.Range over CleanData.Count cast to double. That is an index, not an error. The row above it holds data.Model, and the series sits at the top, so the natural fix is to write data.fErrorETS[x] there. Then fact minus the row-15 value equals the row-16 value. In the cut-sheet writer, column11 transposes Model_.CleanData into column 1 next to the fact/forecast columns. It should take Model_.Date, so the historical rows show their period labels (P1…P24 in the fixture) and the forecast rows continue with numeric period values.

The third spot picks Tochn from ForecastResults.CleanData when CleanData.Count > 0. That check probably lets an all-zero or placeholder CleanData win over the real series in trend mode. I'm changing it to CleanData.Sum() > 0, so a list that exists but carries nothing is skipped. The edge case is a genuine series that sums to zero or is negative. That is unlikely for sales-like data, but I should keep it in mind rather than claim it is handled.

For tests, I'm extending the existing trend-mode assertions in two ways. On the list sheet, row 3 minus row 15 should equal row 16 for columns 4 through 27, to a tolerance of 9 digits. On the cut sheet, column 1 for rows 2 to 31 should hold "P1".."P24" followed by doubles 25..30. I'm also adding a separate case that turns on CB_PoshagNaList, tBForecastModelError and CB_basa1C. It checks that the Trend series appears on R.ShRaschetList row 3, on R.ShRaschetError row 2 and in R.Basa1C column 6. That pins down that the Sum-based selection still feeds the real data through to these three sheets.